The event report signs the Base64-encoded payload but sends the raw text as `data`. The sign never matches what the server receives. Reports should carry the same encoded payload that was signed, so the server can check and decode them. The test should expect that.

Today the event report path encodes the event text to Base64 into `param` and builds the sign from `AppConst.ReportKey + param`. It then starts `DoEvent` with the original `data`. The body therefore pairs a sign computed over one string with a different string. The fix is to pass `param` to `DoEvent`. I could instead sign the raw text. But then the Base64 step would have no purpose, and the receiving side probably expects the encoded form, so I keep the encoding and send what was signed.

The existing test in `ExternCallTests` asserts the old body, `data=login`, so it has to change. It should expect the sign over the Base64 of "login" and `data=` followed by `Uri.EscapeDataString` of that same Base64 string. The escaping matters: Base64 can contain '+', '/' and '=' padding, and "login" encodes with a trailing '='. The escaped form pins down that the value goes through the same escaping as the error report body. The test uses UTF-8 while the sender uses `Encoding.Default`. For an ASCII string like "login" both give the same bytes, but non-ASCII text would probably need a look.